The AD management controller no longer builds against the current repository model. The repository's `Kind` is now compared as a plain integer, and the repository-kind enumeration it should be checked against lives in the shared Identity enumerations namespace. Every action in the controller guards against repositories of the wrong kind, and each of those guards needs to work again with the same behaviour: a repository that is not of the directory kind returns the shared Forbidden view, even for an administrator. Nothing else about the actions should change.

Every action in the controller follows the same pattern. It loads the current repository and returns `SharedNotFoundView()` if there is none. It then checks `repository.Kind != RepositoryKind.AD` and returns `SharedForbiddenView()` when the kind does not match. The comment on the first occurrence gives the intent: even an administrator gets Forbidden unless the current repository is of kind AD. That guard repeats in roughly two dozen places, from the index-style action near the top through the last action near the end of the class.

The comparison is what breaks. `repository.Kind` is probably an `int` now rather than an enum value, so comparing it with an enum member no longer type-checks. The unqualified name `RepositoryKind` may also resolve to a different type, or to nothing, in this controller's namespace context. The enumeration I need is `Calvovia.AspNetCore.Identity.Enumerations.RepositoryKind`, and the member I am comparing against is `admin`. Why it is named that way is unclear to me. Before relying on it, I still need to confirm that its underlying value is the one stored for directory-backed repositories, so the guard still means what the comment says.

I plan to cast the enum member to `int` and compare it with `Kind` directly, writing the fully qualified type name in each guard. I considered two alternatives. One is a `using` directive or alias at the top of the file. It would read more cleanly, but it risks an ambiguity with whatever other `RepositoryKind` is in scope, and the fully qualified name leaves no doubt about which type is meant. The other is casting `Kind` to the enum instead. That works too, but casting the constant keeps the comparison in the stored representation and avoids creating enum values that may not correspond to any defined member. Pulling the check into a shared helper would cut the repetition. For now I am keeping the change mechanical so that each action's control flow stays exactly as it is: Not Found first, then Forbidden, then the action's own work.

The edge cases are the same as before. A missing repository still returns Not Found before the kind is ever read. Any `Kind` value other than the one for the chosen member returns Forbidden, including values that match no defined enum member, because the comparison is a plain integer inequality. The first action's comment still refers to kind AD, and I am leaving it alone. If the enum member's name and the comment turn out to describe different things, that is something to settle separately rather than smooth over here.

Outside this file, I should look at other controllers and services that compare `repository.Kind` against the old enum. They probably need the same treatment. I should also check any code that writes `Kind`, to make sure it stores the same integer this guard expects. The views and the shared Forbidden and Not Found helpers do not need to change.

A test should cover three cases for at least a couple of representative actions. A repository whose `Kind` equals the integer value of the chosen member passes the guard. A repository of any other kind gets the Forbidden view, even when the caller is an administrator. A missing repository gets Not Found, and the kind is never checked. It would also be worth a small test that the enum member's integer value matches what the persistence layer writes for directory-backed repositories.